The play-driving test helper cannot put a user into a state where most levels are already finished. Tests of bonus levels, postcards and the collection album need that progress set up quickly. Also, answering a question doesn't reliably wait long enough for the next one to appear.

Today the helper can click, find answers and reply, but reaching a bonus level or a filled album means playing every prior level through the UI. That is slow and fragile. Instead, I can reach the LoginManager through game.Resolve and edit activeUserData.levels directly. For each level I set locked to false. Its status becomes LevelStatus.completed unless its levelId is in the except list, and excepted levels keep their current status. Then I call SaveActiveUserData so the state persists the same way real progress does. With no arguments, every level is completed. Tests can call it as CompleteLevels(3, 6, 9) to keep particular levels unplayed.

Reply waits a fixed 3 seconds after clicking an answer. That is probably tight against the feedback and transition timing, so I'm raising it to 3.5. The new collection and toolkit tests should pin these down: after the call, an excepted bonus level opens and plays, and the album shows filled slots for completed levels.